Login currently works by sending the user's stored password down to the Silverlight client, which compares it with what was typed. Instead, the client should send the typed password to the login call, the service should check it, and the client should act on the success or failure it reports.

Right now the client contract's BeginLogin takes only a userId and EndLogin returns void. The service's Login just puts the id into the session. All password checking happens in the page: it calls GetUserInfo, reads UserPwd from the result, and compares it with the entered text. To move the check onto the service, the Login operation has to carry the password and return a result. So I change BeginLogin to take userId and userPwd, and I make EndLogin return bool. The Action and ReplyAction URIs stay as they are, so the wire operation name does not change.

This contract has a second copy in the User namespace, and that copy, the client class, and the service interface and implementation all have to change the same way. The service should return false when no user is found or the password does not match. It should set the session only on success. GetUserInfo should stop filling UserPwd. The client's LoginCompleted handler then needs a typed event args that exposes the bool result. Tests should cover a wrong password returning false with no session set, a correct password returning true, and an unknown id returning false.